Tab checks in the main views compare commonBase.SelectedTab and OldSelectedTab against bare integers like 1 and 3. Nobody reading the code can tell which workspace each number means, and it is easy to get wrong. These comparisons should name the workspace tab instead, with behaviour unchanged.

Right now this handler checks SelectedTab == 3 to reset LeftPanelTabControl to index 0. When SelectedTab != 1, it saves cameraPanCtrl.IsShow into isShowCameraPan, but only if OldSelectedTab == 1. The comment only calls it tab 1, and neither it nor the code says that 1 is the live preview tab and 3 is the electronic map. Sibling views use the same numbers, plus 4 for the message center and 6 for the AI center. I want one named enumeration on CommonBase, EWorkSpaceTab, and I will cast its members to int at each comparison. That way SelectedTab stays an int and nothing downstream has to change type.

The cast only keeps behaviour the same if each member's value matches the number it replaces: PreViewWorkSpace = 1, ElectronicMapWorkSpace = 3, MessagesCenterWorkSpace = 4, AICenterWorkSpace = 6. The other views need the same substitution, including the FaceAI VM, which assigns the tab rather than comparing it. A test should check those enum values, and that pan state is still captured only when leaving the preview tab.